In the ComponentDocumentDesigner wrapper, AsIDisposable and GetWrappedType use the bare names IDisposable and Type. Which type those names mean depends on the surrounding usings, so the scripting-facing signatures are unclear. They should name the VallaRel wrapper types explicitly, so hosts always get the wrapper view.

Right now AsIDisposable returns a plain IDisposable and calls ClrUtils.Wrap<IDisposable> on _ComponentDocumentDesigner. GetWrappedType returns a plain Type from base.GetType(). VallaRel has its own IDisposable and Type, so these bare names depend on how the file's usings and namespace resolve. They can silently bind to the System types, or become ambiguous. I'll qualify both the return types and the Wrap type argument as VallaRel.IDisposable and VallaRel.Type. Other wrappers are getting the same treatment with their Type return types and their IServiceProvider, Guid and IntPtr parameters.

I won't turn this into a global alias or a using change, because other wrappers deliberately choose System.IDisposable. Qualifying at each use keeps every choice visible. GetWrappedType still returns base.GetType(), which is object.GetType on the wrapper, a System.Type. That relies on a conversion to VallaRel.Type existing, and I need to check that. A test should pin down that the file compiles, that AsIDisposable yields a VallaRel.IDisposable wrapper, and that GetWrappedType reports the wrapper class.